The Ninja class has misspelled public identifiers that other code must call. The timer for the heat-seeking power-up is named `headSeekingTimer`, and a doc comment exists only to warn readers that the name is wrong. The magnet power-up entry point is spelled `SetCoinMagenetOn`. Elsewhere there is a similar typo in the chest-open counter on PlayerStats. These names make the code harder to search and read. Fix the spellings so the names say what they mean, with no change to gameplay behaviour. Every caller should keep compiling.

In Ninja, `heatSeekingOn` is paired with a static float called `headSeekingTimer`. A summary comment admits it is the timer "despite the spelling". The timer is set in `SetSeekersOn` from the pickup seeker's default seconds plus level times multiplier seconds. The update loop counts it down by `Time.deltaTime`. At `<= 0` it restores in-game music and clears the flag. Two reset paths set it back to zero. The magnet method `SetCoinMagenetOn` has the same kind of problem. Nothing is wrong at runtime, but the names are misleading and the comment only papers over one of them.

I'm renaming the field to `heatSeekingTimer` and dropping the comment, since the name now explains itself. I'm also renaming the method to `SetCoinMagnetOn`. I could have left the old names as aliases or wrappers for compatibility. These are internal game classes, though, so updating every caller is cleaner than keeping two names around. Both are public statics, so any reference outside Ninja has to change with them. `MagnetPickup` calls the magnet method and needs updating. While I'm at it, I'm fixing `PlayerChestsOpeneedIncrement` to `PlayerChestsOpenedIncrement` in PlayerStats and at its GameManager call site. Other files probably touch these names too, so a project-wide search for each old spelling is needed.

One edge case is any reference the compiler won't catch: a string-based lookup, reflection, a UnityEvent bound in the inspector, or a save key built from a name. I still need to check for those. The chest counter in particular may feed persisted data, and that needs a look before renaming. There is no logic to test. What matters is a clean build and a quick play check that magnet and seeker pickups still activate and expire as before.